Numeric DICOM values such as "1.5" are parsed with the machine's current culture. On systems with a decimal-comma locale they are rejected or misread. Parsing of decimal-string and integer-string values should give the same result on every locale, because DICOM always writes numbers with a period.

Today the helpers that turn a DICOM string value into an int or a double call double.TryParse with no provider. They take the first element of the split array, and the int path casts the parsed double, so "3.9" gives 3. That parse uses the current culture, as the existing comments say. Under a locale such as German, "1.5" either fails or has its period treated as a group separator. Either way the result depends on the host, not on the data. DICOM text encodings are fixed, so the fix is to pass CultureInfo.InvariantCulture explicitly.

I use NumberStyles.Float rather than the default styles. Float allows a leading sign, a decimal point and an exponent, and DS values can carry exponents. It leaves out thousands separators, which DICOM never uses. The sibling utility that parses arrays of doubles and a single nullable double has the same flaw and needs the same treatment. Tests should set CurrentCulture to a decimal-comma culture and check that "1.5", "-2.5E3" and "3.9" parse to 1.5, -2500 and 3.